The UI tests cannot drive the contact form the way a person does. Today the J12 test fills the firm, time and reminder lead by setting EditValue in code and then clicks OK programmatically. That skips the real path: opening the firm and person drop-downs, picking a row, typing a time into the time editor. Under Mono, drop-downs and pickers run their own popup handling, and only real input exercises it. We want tests to send genuine clicks and keystrokes through the X server and have them handled by the running message loop, so bugs in that path show up.

Right now the tests reach into the form and assign values. J12 sets eKodFirmy.EditValue, CasKontaktuTimeEdit.EditValue and PredstihComboBoxEdit.EditValue directly and calls BT_ok.PerformClick. That proves the save logic but not that a user can actually get a firm and person picked through the GridLookUpEdit popups or a time typed into the TimeEdit. Under Mono those popups carry their own grab and focus handling, and synthetic property sets never touch it.

The way to get real input is to go below WinForms and fake it at the X server with XTEST. I'll bind XOpenDisplay, XFlush, XStringToKeysym and XKeysymToKeycode from libX11, plus XTestFakeMotionEvent, ButtonEvent and KeyEvent from libXtst. Click moves the pointer to the screen position of a point on the control, either one the caller gives or the control's middle, and presses and releases button 1. Press takes X keysym names such as "Return", "Down" or "7". I open the display once for the module. Posting WM messages or using SendKeys is what the code might otherwise suggest, but that would skip the X path that Mono's popups actually listen on.

The catch is timing. The test body runs inside a dialog handler via Ui.InDialog. Input I send from there is only processed after the handler returns, so I can't click and then check the result on the next line. So I need a Steps helper that queues the actions and runs them one per tick of a WinForms Timer, 300 ms apart, from the message loop, and then returns at once. That lets each click or popup settle before the next step. If the window stops being visible, the timer is disposed and the rest of the queue is dropped. The timer is also disposed on the tick that runs the last step. Any exception in a step surfaces in the loop, which is the behavior I want documented.

J12 changes to use this. It inserts a person for the new firm. It clicks into the time editor near its left edge and types "1", "0". It opens each lookup through its inner Button, focuses the firm row via LocateByValue on the view, confirms with Return, then clicks elsewhere to commit. The test should still pin down that the saved contact carries its reminder time. I still need to check that CI runs under an X server with XTEST available, since loading libXtst.so.6 will fail otherwise.